The site tests repeat themselves. Several of them create a throwaway page, run their checks, and then delete it and reset the page id sequence, each spelling out the same setup and cleanup by hand. One sub-home test also reads the same menu item id through a private lookup that opens its own database context, even though the test has just loaded that row itself. I want this duplication gone so the tests are shorter and cleanup cannot drift between copies, while every test keeps checking exactly what it checks today.

In this file, the sub-home test creates a section page, opens a pbwebEnt context, loads the Menugroups row whose PageId matches, and checks its SubHome flag and its child groups. It then calls a private helper, SectionItemId, twice when it builds the PostMenu arguments for the inner page, once for "menuparent" and once for "menuid". Each call opens a new context and runs the same Single query by PageId, so the test queries for a row it already has in hand three times in total. I will declare a string sectionItemId before that using block, assign item.Id.ToString() inside it, and pass that local to PostMenu in both places. After that SectionItemId has no callers, so I will delete it.

A single Single query by PageId is enough because nothing between the first query and the PostMenu call changes that Menugroups row. The test only fetches the home page and computes the next page id from the Pages table in between. The value is the same one the helper returned, and the assertions stay as they are.

The other test files have the larger duplication: a create-page, try/finally, remove-contents, remove-page, RestartIds pattern. That moves into a public static WithPage on AdminPagesTest, which takes the Page and a callback that receives its id. The finally block there also removes PageContents, which two copies did not do before. That should not matter for pages that never had content saved. The tests to rerun are the sub-home test and the three that now use WithPage, to confirm the page still comes back and the id sequence is restored afterwards.